On the interactive validation screen, the input and output spot panes drift apart. Scrolling one pane leaves the other where it was. Dragging a zoom box over a pane has no effect on what is shown. The panes should behave as one window onto the spots: a zoom box should re-centre and zoom the pane it was drawn on, and the other pane should follow. Scrolling either pane should move both. The panes should also draw correctly when the interactive run hosts them. This matters now that users validate drawings through the interactive run rather than only in batch.

SpotView holds its window in two places: the scroll bars, and m_viewParameters, which backs the View property. When the user finishes a zoom box, the handler works out the new centre in scroll units and builds a new ViewParameters. In the first branch it passes the current Zoom, and in the Else branch it passes dZoom. It stores the result in m_viewParameters and raises Window. The comment there says it outright: the scroll bars are not rebuilt and the new zoom lives only in the field. Nothing the user sees changes, and any handler that reads View gets the new value while the pane still shows the old one.

The fix I want is to assign View = m_viewParameters before raising Window, in both branches. Rebuilding the scroll bars inline in this handler would duplicate whatever the View setter already does. The setter is the path ValidateUI uses when it copies one pane's view into the other, so routing the zoom box through it means the originating pane and the mirrored pane are updated by the same code. The comment should then say that the view takes its new centre and zoom first and that Window tells the handlers afterwards. One thing I must check in the setter: if assigning View itself raises Window, then svInput_Window setting svOutput.View and svOutput_Window setting svInput.View would bounce back and forth. The setter has to stay silent and leave Window to user actions.

ValidateUI already has svInput_Scroll, svOutput_Scroll, svInput_Window and svOutput_Window. None of them has a Handles clause, so none of them ever runs. That explains why scrolling does not mirror and why m_dZoom never follows the view. I will add the Handles clauses there. The Window event is already Public, but SpotView declares Scroll as Private Shadows, so no container can handle it. It has to become Public Shadows. The Shadows keyword should stay, because the control's inherited Scroll has a different signature. Those ValidateUI handlers choose the axis by the sender's type name and ignore any other name. SpotView's summary says Scroll is raised with the scroll bar as sender, so that should hold, but I will confirm it while wiring them.

The drawing calls pass g.ToInt32 to m_eSpot.Draw and m_drwSpots.DrawView. If g is a native handle, narrowing it to 32 bits can fail or lose bits in a 64-bit process. I will pass g unchanged to both calls. Draw and DrawView probably need to accept the handle type directly, and I still need to check their signatures before this compiles.

Edge cases: the zoom box branch that keeps Zoom unchanged now also applies its centre through View, which amounts to a plain re-centre, and that seems right. After a zoom, svInput_Window copies svInput.Zoom into m_dZoom, so the zoom buttons continue from the zoomed level. The draw box arithmetic and its CShort conversions stay as they are.

For tests, the new interactive screen tests that drive MainTabs are the natural place. Drawing a zoom box on one pane of the validation screen should change that pane's View and Zoom, and the other pane's View should then equal it. Scrolling one pane should move the matching scroll bar on the other. The run should also finish without the validation screen's drawing throwing.